GetTimeString in GameUI is hard to read. Its locals have misleading or meaningless names: "hour" holds minutes, "minute" holds seconds, and there are opaque strings like ddd130. It also computes hundredths that are never displayed, and its doc comment has to apologise for all this. Clean the method up so the names say what they hold. The output must stay exactly the same, for example "02:05" for 125.4.

Right now GetTimeString casts sec to int and divides by 60 into a variable called hour. It puts the remainder into minute and zero-pads each to two digits through strings named ddd130l and ddd160. It joins them as "MM:SS", writes the result to timeUILabel.text, and returns it. Alongside this it computes meneconds, the hundredths, and pads them into ddd130, but that string is never used. It is dead work, and a reader can easily mistake it for part of the output. The names mislead enough that the summary comment has to warn about them.

I'll rename the values to minutes, seconds, minutesText, secondsText and time. I'll drop the hundredths calculation and its padding, and shorten the doc comment to simply describe the behaviour. I could also switch to a format string or TimeSpan formatting. I'm keeping the existing pad-if-under-10 logic so the output can't change. That includes cases like negative input, where a "0" is still put in front of the minus sign, or 100 minutes and more, where the output is just the unpadded number. The unused "00:00:00" initial value stays harmless. A test should pin GetTimeString(125.4f) to "02:05", and check that 0 gives "00:00" and 600 gives "10:00". The label should match the returned string.